Hit tests over the plot's drawn texts only know each scalar axis's label, and the rectangle recorded for it is just the axis area, not where the text actually sits. Tick texts are not recorded at all. A view needs every text an axis draws, with its true rectangle, tagged by what kind of text it is and which axis drew it, so it can react to the mouse over them.

Right now the plot's paint loop calls axis.draw for each axis. Then, for a ScalarAxis, it adds a DrawnPlotText built from getAxisText() and GetAxisArea(Axis.Left, true, true). That rectangle is the whole axis area rather than the label's bounds. It is added even when the label is empty or not drawn because DrawAxisTexts is off. Tick texts never get recorded. Only the axis's draw code knows where each string lands, including the rotated Y label, so the recording belongs there.

I'll remove the entry from the plot loop and give Plot an internal addDrawnText that the axis calls as it draws. The axis passes a TickTextObjectId or AxisTextObjectId that carries the axis. It guards on plot being null. A test should check that X tick texts name their axis, are centred on AxisToScreen of their value, and lie below PlotPartArea.